The project item name collection sits in the client storage tools namespace, but it belongs with the virtual file system's project items. It also has two behaviour problems. It always raises added and removed notifications, so callers cannot fill, hide or tear down items quietly, for example during bulk loading, and they get spurious events. Renames are also reported as moves, when the file system side should see them as updates. The open-item check reads a raw handle number instead of asking the item whether it is open. The collection should live with the project items, let callers choose whether a change notifies, and report renames correctly.

The collection keeps a name table and its inverse, a set of conflicted items and a map of stored items by storage id. Whenever a name goes into the table, AddToNameTable calls NotifyItemAdded with the trigger it was given. Whenever a name leaves, RemoveNameFromNameTable calls NotifyItemRemoved with NotificationTrigger.Move. Callers cannot skip either call. The rename path goes ahead only when projectItem.Handle == 0 and DemandMove() agrees, or when ignoreOpenedHandle is set. It then removes the old name and adds the new one with the Move trigger. An empty name only removes the item.

The first problem is that every Add, Remove and Hide produces events. Some callers probably need to change the table without telling the item: filling the collection at startup, or hiding items that the outside world never saw. The second is that Move describes neither a rename nor a plain removal. I want Update on both sides of a rename, and I need to check that the consumers of these notifications treat Update the way they treated Move. The Handle == 0 test also exposes a detail of ProjectItem. An IsOpened property says what we mean and leaves the handle bookkeeping to the item. The class works only on ProjectItem and StoredProjectItem, so I'm moving it into Welletec.Pilot.VirtualFileSystem.ProjectItems. That also drops the using for the old VirtualFileSystem namespace.

For quiet changes, I could keep a suppression flag on the collection, or open a scope that turns notifications off. Both are hidden state, and a thrown exception or a nested call could leave the flag stuck. I'd rather take an explicit NotificationMode argument on Add, Remove and Hide and pass it through AddName and RemoveName down to the two table methods. Only those two methods decide whether to notify; the table updates themselves always run. An enum reads more clearly at call sites than a bare bool. The rename path and the remove-by-id path always pass Notify, because the outside world has to see those changes.

The conflict-resolution branch of RemoveName needs checking. When resolveConflicts is set, it re-adds conflicted items under their freed names. Those AddName calls now need a mode too, and I have to decide whether they follow the caller's mode or always notify. A quiet Hide that renames a visible neighbour would otherwise leave the neighbour's observers out of date. On removal, the notification still fires before the entries leave both tables, so handlers can still look up the item's name. Add still returns early for existing or invisible items, whatever the mode.

Every caller of Add, Remove and Hide must now choose a mode. ProjectItem has to expose IsOpened, and any file that imports the old namespace needs its using changed. The conflict-naming strategy lives in the same namespace. AddIndexStrategy puts the index before the extension for files ("plan (1).dwg") and after the whole name for folders ("Docs (1)"). GetConflictName's results should stay consistent with that.

Tests should check the following. Adding with the quiet mode puts the name in the table but does not call NotifyItemAdded, while Notify does call it. Hide and Remove behave the same way for NotifyItemRemoved. A rename raises a removed and an added notification, both with Update, and an empty target name raises only the removal. Renaming an opened item is deferred unless ignoreOpenedHandle is set. Removing one of two clashing items gives the freed name to the other, with the notification behaviour chosen above.